A CAConnectedMachineMessage built from a list of machine names does not hold those names: its machineNames list stays empty. It also writes the names into the XML as one run of text with no separator, so the receiving side cannot split them apart again. Each name needs to survive the trip intact, both in the message that is built and in the message read back from its XML.

The building constructor creates machineNames as an empty list and never copies the machines argument into it, so the sender's own object holds no names. It then appends each name as a sibling text node under MachineNames. Adjacent text nodes serialize as a single string, so "A" and "B" come back as "AB". On the parsing side, each child's Value is taken as a name. That works for the merged text node but would add null if a child were an element.

I'll fill machineNames from a copy of machines, so later changes to the caller's list don't leak in. Each name goes inside its own Machine element, and the parser reads node.InnerText instead of Value. InnerText returns the element's text, and for an empty element it returns an empty string rather than null or a throw. A separator in a single text node would be the other option, but names could contain it, and elements are how Paths is read too; that parser is moving to InnerText as well. A test should build the message from a list of names and check machineNames. It should also run the XML back through CAMessageArbitrator.CreateMessage and get the same list.